The InitializeViewModel overrides across the view base classes name their cast view-model local inconsistently. Some use `converted` and others use `_viewModel`, which looks like a field. Readers moving between StaffActionViewBase and its subclasses keep switching names. One plain local name throughout would make these near-identical methods easier to read and compare.

In StaffActionViewBase, InitializeViewModel casts the incoming ViewModel to StaffActionViewModel. It stores the result in a local called `converted`, then assigns Staff, District and Logistics. Staff and District come from the linked views' ViewModelObject through `as` casts and fall back to null when no view is linked. Other bases such as TerrorizeViewBase and UseCommandPointsViewBase hold the same cast in `_viewModel`, and that underscore clashes with the `_Staff`/`_Budget` field convention. I'm renaming the local to `model` everywhere. It is short, it reads like a local, and it doesn't collide with the fields or with the `viewModel` parameter. Renaming the parameter or adding a shared helper would change signatures or behaviour, and this is cosmetic only.

The cast, the assignment order and the null handling stay exactly as they are. Subclasses still call the base first and re-cast for themselves. I should check that nothing else in these methods already declares a `model` local. The build is the main check, and existing initialization tests should pass unchanged.